The agenda design-time view model, like several other SydaRel and ZalbeVik view models, still loads its images through the old WPF-specific resources helper in PuCommon's views layer. Image loading has moved into ZaltaVan's model resources, and the remaining callers keep a dependency on a views namespace that view models and design-time classes should not need. I want these files to get their image sources from the new shared resources manager, with the same resource names and the same images showing in the designer and at runtime, so the old dependency can go away.

The design-time agenda class, DesignTimeAgendaDesignView, implements IAgendaDesignViewModel and fills a set of ImageSource properties at initialisation by calling ResourcesManagerWpf.GetImageSource. That helper comes in through the PuCommon.Views.Resources using. The images are ShowAllSectionsImage, ShowCurrentSectionImage, the two breadcrumb images, AlignTopImage, AlignCenterImage and the three table-of-contents images. The keys are a mix of plain file names such as "toc_arc_25x20.png" and fully qualified embedded names such as "PuCommon.Resources.Images.MSO.Dark.ObjectsAlignTopSmart.png". The real agenda view model has the same properties with the same keys, so the design-time class mirrors it.

The reason for the change is that image loading is moving to ResourcesManager in ZaltaVan.Model.Resources. Every caller of ResourcesManagerWpf has to move along with it, or the build ends up split across two loaders. The simplest option is a mechanical swap: replace the using and rename the static class at each call site, and leave every key string exactly as it is. The API shape appears to be the same, since GetImageSource takes a string and the results are still assigned to ImageSource. I could add a local wrapper, or keep an alias to the old name, but that would only hide the dependency instead of removing it. Rewriting the keys to fit a new naming scheme would be a separate change with its own risk.

The keys are where the edge cases are. The qualified "PuCommon.Resources.Images.MSO.Dark..." and "PuCommon.Resources.Images.Flags..." names still carry the PuCommon prefix. ResourcesManager probably resolves them against the same assembly, but I still need to check how it handles a qualified name compared with a bare file name. The command-center and ribbon-style view models depend on GetImageSource returning null for a missing MSO image so that the `??` can fall back to base.GetMsoImageSource. If the new manager throws, or returns a placeholder, that fallback breaks without any error. I need to confirm the null-on-miss behaviour before relying on it. The language flag property caches its result in _image and only caches non-null results, which depends on the same contract.

Other files need the same edit. These include the main agenda view model, the two MSO image lookups, the language model's flag image, the Excel range link selector and the ZalbeVik move view model. Some of them also import PuCommon.ViewModels.Common or PuCommon.Views.Common or Helpers, and those move to their ZaltaVan counterparts in the same pass. After that, nothing in these projects should reference PuCommon.Views.Resources.

For tests, the useful thing to pin down is that every key these view models use resolves to a non-null ImageSource through ResourcesManager. That covers both a bare name like "show_all_sections_25x20.png" and a qualified one like the ObjectsAlignTopSmart key. A second test should check that an unknown MSO id returns null, so the fallback to the base image still works. Constructing DesignTimeAgendaDesignView is a cheap smoke test, because a bad key or a missing resource would surface as soon as its property initialisers run.